The millimetre-per-inch factor 25.4 is hard-coded in many unit conversions: grid width, ruler positions, paper sizes, print margins. Image-insert limits are bare literals too. These constants should be defined once and referenced by name, so the conversions stay consistent and are easier to read and maintain.

In the grid unit switch handler, when GridDWCBX changes to "mm", gridwidthnum.Value is multiplied by 25.4 and divided by GlobalConfig.DPI. The reverse branch multiplies by DPI and divides by 25.4. The same literal appears in the size dialog, the grid drawing, the ruler position getter and setter, the fixed-96-DPI converter, the paper and print-margin code, and the preview. Scattered copies invite typos and hide the meaning of the number. I am putting a named inchtomm value on GlobalConfig, next to DPI and PXTOMM, and using it in this handler. The math stays the same.

Other files need the same replacement, and the image-insert thresholds move to GlobalConfig as named values. One to check there: if MaxSourceInsertFileinfoLength is integral, the new scale ratio becomes integer division unless the constant is a double. A test should confirm that a pixel→mm→pixel toggle still yields the original value within rounding.